Large-file handling in the editor breaks in a few places. Saving can report success even when a block file is missing before the last block is reached. The save progress value can go past 100. Opening a second file while a load is still running interferes with that load. Some block-scrolling loops keep going after the counter reaches zero. Search-next can also wrap at the wrong moment. Saves should fail clearly, progress should stay in range, and loads should not collide.

When the save loop hits a block whose temp file is absent, it only drops out in one case. Otherwise it clears block[3] and keeps going. If the index is still below block_max, the output is incomplete, yet x stays true. So I set x to false, fill errorText with "Unsuccessful saving!" plus the file name and index, and break. In the rename loop, n1 comes from 100 * i / block_max. That can exceed 100 when i passes block_max, so I clamp it with min(100, …). Whether that helper exists in this class still needs a look.

In the two navigation loops, d is decremented while positive but the loop carries on once d hits zero. In the first loop I add an else branch that sets bModified and breaks. In the second, which has no modified flag, I just break. The open routine starts a fresh load while timer_bar is still enabled. I refuse the open with a "please wait" message and return true, so the caller does not treat it as a failure. Whether true is the right signal for callers needs checking. In find-next, the i_next == -2 test is probably unreliable for spotting the end of the file. I swap it for a check that block_med + 1 has reached block_max - 1. Tests should cover a save with a missing middle block, progress never above 100, an open during a load, and find-next wrapping on the last block.